When a user fills in a row of the CV voltage-speed or CV capacity-speed protection table and sets only the sub-second part of the time interval, leaving the seconds at zero and the begin, end and delta-voltage values at zero, the setting is silently treated as disabled. A row whose time is given only in the fractional part should count as filled in, the same way a row with whole seconds does. This matters because short intervals are legitimate settings, and dropping them means the protection the user configured is never applied.

The code reads each row of `listVoltChgUp` into `currParam`. That includes the begin and end values, a time interval held in `currParam.tmNS` with a seconds field `dwS` and a nanoseconds field `dwNS`, and the delta voltage from sub-item 5. It then decides whether the row counts as configured. If any value is positive, it sets the matching flag, such as `m_ProfProtectParam.bCVVSpeedSetting2` or `bCVCapSpeedSetting1`, and copies the values into the `dTelletia_...` arrays. Otherwise the row is treated as unused.

The enabling condition tests `currParam.tmNS.dwS > 0` twice and never looks at `dwNS`. This is plainly a copy slip. The second term was meant to check the nanosecond part. As written, an interval that is entirely sub-second fails the check, and the row is dropped unless some other field happens to be non-zero. The same wrong condition appears in the voltage-speed blocks for items 1 and 2, and in all three capacity-speed blocks for items 0 through 2. I fix it in every place I find it.

The fix is to replace the duplicated `dwS` term with `dwNS` in each condition and leave everything else alone. I could instead fold the time check into one helper, for example one that tests whether the whole interval is non-zero, or compare a combined value. That would change structure across many near-identical blocks for a one-token typo, so I keep to the small edit. I also need to check the voltage-speed block for item 0, earlier in the file. It likely has the same condition, and if the typo is there too it needs the same fix so all six blocks behave the same.

For edge cases, a row with `dwS` of zero and a non-zero `dwNS` now enables the setting. A row where everything is zero stays disabled, which is the intended "unused" meaning. A row with whole seconds behaves as before. The fields are probably unsigned, so `> 0` amounts to a non-zero test, and the corrected condition keeps the same style. I should confirm what the blocks do once a row is enabled. They probably write `tmNS` into the parameter arrays, so a sub-second value should now reach the stored profile. Whether the downstream consumer handles a zero-second interval correctly still needs a look.

Nothing else in the file seems to need changing for this. The load or display path that fills the list from `m_ProfProtectParam` is worth checking, to see whether it makes the same `dwS`-only decision when it shows a row as active. If it does, a saved sub-second setting would still look blank when reopened.

A test should set up each of the six rows with only a nanosecond time and zeros elsewhere. It should assert that the matching `bCVVSpeedSetting`/`bCVCapSpeedSetting` flag becomes true and the values are copied. It should also assert that an all-zero row leaves the flag false, and that a seconds-only row still enables as before.